The loop that builds the campaign list from the database casts its own awaited result back to List<DBCampaign>, even though GetRequestData<List<DBCampaign>> is already generic over that type. The cast is noise that makes the loop harder to read. It should read as a plain iteration over the awaited result, with the same behaviour.

This code builds a URL filtering campaigns whose id starts with the current user id. It then awaits PostgreSQLAccessor.Instance.GetRequestData<List<DBCampaign>>(url) and casts the result to List<DBCampaign> before iterating. For each DBCampaign it adds a CampaignClass to campaignList. The explicit cast suggests GetRequestData's return type was once untyped, but the generic argument already names the list type. Assuming the awaited value is typed by that argument, the cast repeats what the call says. I should confirm in PostgreSQLAccessor that the method returns Task<T> rather than something weaker like Task<object>. If it returns something weaker, dropping the cast would break compilation.

The fix is to drop the cast and iterate directly over the awaited call. Nothing else in the loop changes, and the URL and the CampaignClass construction stay as they are. If the request can yield null, foreach throws either way, so the null handling is unchanged. A test only needs to confirm that campaigns are still listed for the current user.